The trace logging levels are being consolidated. Call sites still use the old LoggingLevel names (Verbose, Critical, Fatal, Mandatory, High, Normal, None), which no longer match the new scale of Debug, Info, Warning and Failure. The Exact Online provider's trace calls need to move onto the new names so that severities stay meaningful and the code keeps building.

In the Exact Online provider, routine success and detail traces are written at LoggingLevel.Verbose. The error path, whose severity label also appears in responseErrorsOnly, is written at LoggingLevel.Critical. In the new scale these map directly. Verbose becomes Debug, because these calls are diagnostic chatter. Critical becomes Failure, because that call reports a real error response. I keep that one at the top level rather than Warning. The comment says the label shows up in the error-only output, so it should stay prominent. The ILogger bridge does use Warning for Critical and Error, but that is a separate mapping for external log levels. It is not a rule for our own traces.

This is a mechanical rename. The arguments and the message keys stay the same. Other call sites across the solution are moving the same way, for example App, SyncToDatabaseForm and AuthenticatorViewModel. I still need to grep for any remaining old names so nothing is left using them. A test should check that an Exact Online error response is traced at Failure and that routine successes are traced at Debug.